The query helpers SearchPerson and ServiceProviders each store the generated SQL in a local variable that they use only once before passing it on. Tidy these so the intent reads directly. Callers, results and the generated SQL must stay exactly as they are.

SearchPerson currently calls SqlPerson(last, first), assigns the text to a local named sql, and then passes that local together with _people to createDataTable. ServiceProviders follows the same pattern with sqlServiceProviders and _providers. The local exists only to be handed on once, so it adds a line in each method and says nothing extra. I can pass the builder call straight into createDataTable. Argument order and the static fields handed over stay as they are, and so do the SQL builders themselves. Because the call still happens in the same place and only once, the behaviour cannot change.

Other methods in the region probably follow the same pattern and could get the same treatment, but these two are the ones I'm changing here. A test should confirm that SearchPerson and ServiceProviders still return the same tables for a set of sample names, including empty strings for last or first, since that branch is handled by the builders.